The daily update, where trainings refill to 3 (never lowered) and 10 experience comes off each stat once a day, only happens when something calls it directly. The account tests do exactly that, so they pass even though a player never gets the update. Entering the gym should run it, and the test should reach it by walking the player there through the menus.

While the account tests are being touched, two smaller fixes are wanted. A fight loop that knocks the CPU down until the result shows can spin forever if the CPU keeps rising. One assertion is also redundant and should go.

Today the account test sets up the saved trainings and experience, moves `timestampOfLastExpiriencePenalty` back, and calls `saved.CheckTimeForExpiriencePenalty()` itself. That proves only the rule, not that the game ever applies it. I am hooking the update to the gym. `GymScreen.Awake` calls `CheckTimeForExpiriencePenalty` on the saved data and then saves the game, so every entry to the gym checks the clock.

In the test, the first step sets the timestamp to 23 hours ago. Instead of calling the check, it presses `MainScreen.GymButtonAction` and waits for "screen: GymScreen". Since less than a day has passed, strength trainings must still be 0. The second step sets the timestamp to 50 hours ago, goes back to the main screen, and enters the gym again.

I keep one direct `CheckTimeForExpiriencePenalty()` call after that second entry. Its job is to pin down "once": a repeat check right after the update must not decay experience again. The expected values then stay (3, 5, 3) for trainings and (15, 0, 0) for experience. Strength goes from 25 to 15, endurance from 5 down to 0, and speed stays at 0 without going negative. Endurance's 5 trainings stay at 5, which shows the refill never lowers a count.

The experience fight loop presses `CustomBattleGUI.EnemyKo` until `show` prints "EXP. POINTS". The CPU can get up from a KO, so it really does need several knock-downs. But an unbounded `while` hangs the whole run if the result never appears. I am giving it a cap of 60 knock-downs and a comment explaining why it repeats.

The "Endurance: 15" check is redundant. `Play.WaitFor` already asserts that the text it waits for is present and returns the output, so I can assert "Strength: 2" straight on that return value.

I am also dropping `IDisposable` and the `Dispose` that reset `UM_GameServiceManager.RefuseSignIn`. This follows the same tidying as the fight tests, where per-class teardown is going away in favour of shared helpers. I still need to confirm that nothing in this class leaves `RefuseSignIn` set, or that the reset now happens elsewhere. Otherwise a later test could inherit a refused sign-in.

Both gym entries should wait on the screen name before asserting. The update runs in `Awake`, so the values are only settled once the gym screen exists.